Healing a hero past its maximum health leaves CurrentHp above MaxHp. The HP-changed event reports the capped value, but the stored value is the raw one, so the two disagree. Overhealing should keep CurrentHp at the maximum, and a test should cover it.

In the HeroObject CurrentHp setter, the OnHpChanged event fires first and is given the clamped value. Afterwards the setter stores the raw incoming value in _currentHp. The existing comment states this plainly: the event gets the clamped number while CurrentHp returns the unclamped one. So a heal that overshoots leaves CurrentHp above MaxHp, and anything that reads the property afterwards sees a value the UI never showed. I'll store Mathf.Clamp(value, 0, MaxHp) instead. Then the stored value matches what the event reports and is bounded at both ends. I'll also replace the stale comment.

The battle test already revives the hero and checks that CurrentHp is 3 after respawn. Next I'll send a CS_SERVCIE_HERO_CMD_UPDATE_VALUE message with a KeyHpChange of 5 and assert that CurrentHp stays at 3. That only holds if 3 is the hero's maximum here, which I probably need to confirm. The test should confirm that overheal is capped, not that the heal is rejected.